Several tower handlers in TowerNetMsg use local variable names that misdescribe what they hold, which makes the message handling code misleading to read. SendTreasureGiveup builds a treasure-abandon request but names it as if it were a look-fight request. The failure handlers for pass apply, raids, use treasure, slot award and treasure abandon all read an error code from the payload but call it a beginning checkpoint ID or a bare "id". Please rename these locals so each name says what the value is. Behaviour, wire format and the messages sent must stay exactly the same.

SendTreasureGiveup builds a CMD_G_TowerTreasureAbandon, fills dwUserID from PlayerInfo.m_dwGameID, sets iCPID and iTreasureID, serializes it with Converter.Struct2Bytes and sends it on MAIN_G_ELEMENT_TOWER / SUB_G_TOWER_TREASURE_ABANDON. The local holding the struct is called lookFight, probably a leftover from copying the look-fight sender. Anyone reading it could think this path sends a look-fight request. I'll rename it treasureAbandon so it matches the struct type and the sub-command.

The failure handlers share a shape. Each reads an int with Converter.Bytes2Int and passes it, cast to ENUM_TowerPassApplyFail, to ParsePassErrorCode. So the value is an error code. In SUB_G_TOWER_PASS_APPLY_FAIL and SUB_G_TOWER_RAIDS_FAIL it is named iBegCPID, which reads like a start checkpoint ID. That misleads most in the pass-apply handler, where the same variable is then compared against ETPF_BAG_FULL. In SUB_G_TOWER_USE_TREASURE_FAIL, SUB_G_TOWER_SLOTAWARD_FAIL and SUB_G_TOWER_TREASURE_ABANDON_FAIL it is just id, which says nothing. I'll use iErrorCode in all five. That keeps the Hungarian-style i prefix the file already uses for ints (iCPID, iTreasureID) and gives the handlers one consistent name.

I also considered removing the repetition by pulling the read-and-parse into a shared helper, since five handlers do exactly the same two steps. The request is narrower, though: make the names honest without changing structure. The pass-apply handler also does extra work after parsing, so it would not fit a helper cleanly anyway. A pure rename keeps the change easy to review and leaves dispatch untouched. Each handler is probably bound to its sub-command elsewhere by method name, so the method names themselves must not change, and I won't touch them.

There are a few edge cases to check. Each variable is used only inside its own method, so every use within that method has to be renamed, or it won't compile. In SUB_G_TOWER_PASS_APPLY_FAIL that means the declaration, the cast into ParsePassErrorCode and the ETPF_BAG_FULL comparison. The body after that comparison builds a CMD_G_FightingReward and a G_TowerCheckPoint, and I should confirm it doesn't reference the old name further down. In SendTreasureGiveup the local is used in three field assignments and the Struct2Bytes call, and all of those need the new name. Nothing outside these methods can see the locals, so no other files need changes.

Since only local identifiers change, the compiled behaviour should be identical. Field assignments, the generic argument to Struct2Bytes, and the main and sub command constants all stay the same. The cast target and the enum member compared against stay the same too.

No new test is really needed for a rename. The useful check is a clean compile plus existing coverage. If there is a test around SendTreasureGiveup, it should confirm the serialized bytes still carry the user ID, CPID and treasure ID in the same layout. A test could also feed each failure handler a payload encoding ETPF_BAG_FULL, or another enum value, and assert that ParsePassErrorCode receives the same value as before. For the pass-apply handler specifically, it should assert that the bag-full branch still runs.